The warning-range providers name `SensorTypes` members inconsistently. Some files use `NONE` and `VOLTAGE`, others `Unknown` and `VoltageOutput`. These spellings need to come together on a single naming, `None` and `Voltage`, so the providers all compile against one enum and read the same way. Without that, they cannot stay in step.

In this Intel provider, `Get` returns early when `sensorType == SensorTypes.NONE`. It clears the list for any type other than `NONE` and fills voltage ranges only when the type is `SensorTypes.VOLTAGE`. The single-item overload nulls its out value first, then gates on the same two members. Other providers spell these members `Unknown` and `VoltageOutput`. The enum is probably being renamed to `None` and `Voltage`, so every reference has to follow it. I am only changing names: the early return for None, the clear before the voltage check, and the null result for a non-voltage type all stay as they are. I am also leaving the existing comment about an unmatched id falling through the switch untouched.

The sibling Intel, AMD AM4 and AM4 Threadripper providers and the factory that picks a manager by code name need the same rename. The factory also moves to new `IntelCodeNames` spellings. Any other `SensorTypes` users still need a look. A test should check three things: `None` leaves the caller's list untouched, `Voltage` fills it, and a non-voltage type leaves it empty.